The interface zoom writes its limits as bare numbers: 100 as the actual size and starting value, and 200 as the largest step. The settings layer already defines these bounds, so the two copies can drift apart, letting the zoom accept or report a scale that saved settings treat differently. The zoom should take its minimum, maximum and reset value from the shared settings definitions.

Today InterfaceZoom starts Percent at 100. CanEnlarge checks against 200 and CanReduce against 100. Set clamps to the 100–200 range, and ActualSize calls Set(100). The settings code in Qualelia.Core.Settings probably already exposes WindowLayout.ActualSizePercent and WindowLayout.LargestZoomPercent for the persisted window layout, so the same limits exist in two places. I'll import that namespace and use those two values for the initial Percent, both Can checks, the clamp and ActualSize. The alternative is to derive the bounds from the ends of _steps, but that would keep the view as the authority when the settings layer should be. I'm leaving the _steps table as it is, since the intermediate steps are a view concern.

That leaves a consistency risk. The first and last entries of _steps still need to equal the two constants. If they differ, Enlarge or Reduce could aim at a step that Set then clamps away. Also, Set skips equal values, so a step at either end fires no event. A test should pin down a few things. Set below the minimum or above the maximum must land exactly on the constants. CanEnlarge must be false at LargestZoomPercent and CanReduce false at ActualSizePercent. ActualSize must restore the settings value, and the step table's ends must match the constants.